The key-renewal wizard misbehaves when a lookup fails. With no signing certificate loaded, it still goes ahead to fetch the seal. A failed seal lookup leaves the form open. A missing seal can crash the key-info display. At the agent step, the wizard moves on before the user upload finishes, so the order can later lack the ID-card URLs. An empty or failed package list still leads into year selection. A failed attachment step still submits the order. Each failure should stop cleanly with a message, without crashing or sending incomplete data.

Right now the BackgroundWorker in DoWork sets retCertEntity.code to "200" before it looks up the certificate. The lookup uses FirstOrDefault on lisCert, filtered by UserAge "签名", so when nothing matches, data is null but the code still says success. The branch that calls SealApplyHelper.GetSealInfos then always runs. I want the code to follow the result: "200" when data is non-null, otherwise "404" with the message "未获取到CA锁证书！", so the existing code == "200" check does real work. When the seal lookup itself fails, the handler only shows a warning and leaves the form sitting there with nothing usable. Closing the form after the warning is the simplest consistent outcome.

The key-info method reads retSealEntity.data.projectname and .serial without any check, so a null data throws. I'm wrapping both in a null check on data. I'm also setting the project name only when the seal code is "200". The serial is still copied whenever data exists, because the no-seal path in GetKeyInfo falls back on labKeyNo when it is empty. I could have returned early on a non-200 code, but that would drop the serial in the case where it is still useful.

The agent step is the subtle one. BackWorkHelper.Run(AddUser, workCompleted, errorAction) is fire-and-forget, and the method brings panFp to the front right away. GetOrderFile later depends on SfzzmUrl and SfzfmUrl, which AddUser fills only on success, so a slow or failed upload leaves the order without them. I don't want to block the UI thread, so I'll keep the background run. I'll bring panLoading to the front while it runs and choose the next panel in the completion callback. That callback calls workCompleted, then goes to panFp if msg_errorName is empty and back to panJbr if it isn't. The error callback calls errorAction and also returns to panJbr. A local flag records whether the upload was started, and the unconditional panFp.BringToFront at the end only fires when no upload was needed. The invoice-field defaults and panYq.Visible still run right away in both cases, which is harmless because they only fill controls.

For the package list, BindCb looks up prices in retPackageListEntity. If the request failed or returned no packages, showing panJbr would offer nothing valid to pick. So when the code isn't "200" or data.Count is zero, I'll make btnKey visible so the user can retry and then return before BindCb. The code comparison comes first, so Count is never read after a failed request. I'm assuming GetPackageList already reports its own error; that still needs a look.

In the order submission, GetOrderFile rebuilds lisOrderFiles, and AddOrder is called whatever happened. Returning when msg_errorName is non-empty stops a half-built order from going out. This relies on msg_errorName being set by GetOrderFile on failure and cleared on success. It is probably shared with AddUser, so I need to check that it is reset at the start of each step. Otherwise a stale message could block a good submission or send the agent step back to panJbr.

For tests I would pin these down. With no "签名" certificate, retCertEntity carries "404" and the message, and GetSealInfos is never called. A seal failure shows the warning and closes the form. Null seal data doesn't throw, and a non-200 seal with data still fills labKeyNo. The agent step shows the loading panel until AddUser finishes, then lands on panFp on success and panJbr on failure or exception. An empty package list leaves btnKey visible and never reaches BindCb. A GetOrderFile failure never calls AddOrder.